The codebase is full of misspelled identifiers that make it harder to read and search. In the dressup item button, the lock-badge refresh method is spelled `InitLoackStatus` and a local texture variable is `tempTexsture`. Other files have the same kind of problem: `MoodBedSignal` where "bad" mood is meant, `begeinUseShapeItemSignal`, `SceneTranstionFinished`, `CreateNewCharaterTrans`, `fishedSignal` and `mIsInterstitlaAdClosed`. I want these names spelled correctly everywhere they are declared and used, so that grep finds them and new code stops copying the typos. Game behaviour must stay exactly the same.

In this button class, the private `InitLoackStatus` method decides which badge to show: the locked badge or the get-free badge. Buttons marked `isNeverLock` skip the lookup and show neither. `Init` calls the method directly. It is also wired to `refreshRvSignal` with `AddListener` in one place and `RemoveListener` in another, and a comment refers to it by name. The icon-loading branch keeps a `Texture2D` named `tempTexsture` that feeds `Sprite.Create`. Both names are simple misspellings, and renaming them changes no logic.

The method is private, so I rename it together with all four places that use it in this file: the two listener calls, the direct call in `Init`, and the comment. The add and remove calls must name the same method, or the listener will never be detached. The same rule applies in the other files I am touching. `MoodBadSignal`, `beginUseShapeItemSignal` and `SceneTransitionFinished` are declared on shared data and controller objects. Their declarations have to be renamed along with every subscriber and reader, so I plan to rename through the IDE rather than by text search. One thing I deliberately leave as it is: handler names like `onMoodBedHandler` and file-level names like `ScenceManager`. Renaming those would spread further than I want. The injected property `fishedSignal` becomes `finishedSignal`. Injection probably matches by type, not by name, but its uses inside that command need to be checked.

There is no runtime behaviour to test. The real check is that the project compiles with no leftover references to the old names. I also want a quick play-through that opens a dressup panel and confirms the lock and get-free badges still refresh after a rewarded ad. Scene transitions should still block taps while they run, and the feeding popups and mood signals should still fire. Those results would show that every subscriber was renamed along with its signal.